The Logic layer pulls in a spread of fine-grained sub-namespaces such as LogicStaticInternal, LogicFactoryInternal, LogicStaticPublic and InfraStaticPublic. These are now folded into the root Logic and Infrastructure namespaces. Files that still import the old sub-namespaces need updating so the project keeps compiling and the imports stay simple.

This file, in the LogicData namespace, imports several sub-namespaces: Infrastructure.InfraStaticPublic, Logic.LogicStaticInternal, Logic.LogicFactoryInternal and Logic.LogicStaticPublic. The static and factory types they used to hold now probably live directly under TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure. Sibling files show it: InfraStaticPublic becomes a class reached as InfraStaticPublic.Instance, and LogicFactory.Instance replaces LogicFactory.LogicFactory.Instance. So I import those two root namespaces and drop the four stale ones. I keep the imports that still resolve: LogicUserManager, DADataObject, DataAccess and InfraLibrary.

I could have kept the old usings as empty namespaces or added aliases. That would leave dead indirection and could cause ambiguity now that InfraStaticPublic is a type name. The same import cleanup goes in the sibling LogicData file, the LogicBin files and the LogicIpdp files. Any call sites here that still use old qualified names such as InfraStatic.Instance need a look. The real check is that the solution builds with no unresolved or ambiguous references.